Redrawing pile start locations throws a null reference when no property is assigned to the current node. The pattern should still draw, using a default colour for unassigned piles. Then a node without a property doesn't break rendering.

Inside the loop over pfps, after clearing pattern.Entities, the code sets pile_colour by passing _currentProperty.Colour to ColourManagement.ConvertColour. When _currentProperty is null, that member access throws and the redraw fails. If GeometryNode is selected or highlighted, pile_colour is then replaced by SELECTED_COLOUR_ENTITY or HIGHLIGHT_COLOUR. That override never reads the property, so the only thing that breaks is the base colour.

The smallest fix is to guard that one expression and fall back to System.Drawing.Color.Black when the property is null. I'm not reworking the selection logic because it doesn't depend on the property. I could exit the method early, but then a node without a property would draw nothing, and I want its piles to stay visible and selectable. I should still check whether other uses of _currentProperty in this method or class have the same null risk. A test should check three cases: with a null property, the redraw completes and the entities get Black; when the node is selected, they get the selection colour; when a property is set, they get its converted colour.